The bill list's pager query formats its start and end dates with its own private helper, which duplicates one the bill store already has. The list should produce dates in exactly the form the bill index stores, from one shared definition, so the two cannot drift apart.

GetPagerData currently passes the startDate and endDate query parameters through a local static DateText, which reads them with queryParams.GetValue<DateTime?> and formats them as "yyyy-MM-dd", or returns null. BillStore already has a private DateText(object) that does the same formatting after HashObject.Convert<DateTime?>. Two copies of the format that the billindex comparison depends on is a maintenance risk: if one copy changes, the list filter silently stops matching stored dates. I'd rather have one definition than keep the local helper in line with the store's by hand.

I'm making BillStore.DateText internal, documenting it as the billindex date form, and calling it with queryParams["startDate"] and queryParams["endDate"]. That lets me delete the local helper and the System using it needed. The null fallbacks stay as they are: "" for the start and "9999-12-31" for the end. I should confirm that indexing a missing key yields null and that Convert handles whatever value type the client sends. A test should check that missing dates fall back to the open range, and that a supplied date filters inclusively on both ends.